The solo tutorial test checks that the tutorial completes but never checks the "replay tutorial" option in Settings. It should confirm that choosing it brings the tutorial back from its first game and marks it incomplete again, so a regression there is caught.

The tutorial test in SoloTests currently ends once it asserts that the tutorial is completed, that the chosen bundle is "17_00s", and that the server player's xp is at least 300. Nothing covers what happens after that, so a broken reset through the settings screen would go unnoticed. The natural place to cover it is the end of this same test, which already leaves a player who has just finished the tutorial. Writing a separate test would mean replaying the whole tutorial to reach that state.

After completion the client probably shows the daily login reward first, so the test has to press through that view and its Continue button, then go back, then open Settings from the Top Footer and press ResetTutorial under Help&Conditions. The waits are guesses and may need tuning. The test should check two things: the screen shows a TutorialMessage again, and the client data's TutorialData reports TutorialCompleted as false.